Across the VisualElem code, many files import namespaces they no longer use. Some files also rely on namespaces they get only indirectly rather than importing them directly. The imports should be tidied so that every file declares exactly the namespaces it needs. This keeps dependencies honest, cuts warnings and makes later moves of namespaces or assemblies safer.

In GenericVisualElem's file, the top-level directives pull in VisuElemUtil, Core.UserConfiguration, VisuElem and VisuElemUtil.Targetconstraints. Inside the namespace, the file also imports Core.ComplibDef, Core.Component, Core.StructuringUnit and VisualElemCommon. As far as I can tell, the class body doesn't reference anything from these, so I plan to drop them. I'll keep Core, Core.Objects, Core.Components, Utilities, PropertyView, VisualObject and VisualElemRepository. I'm not touching the class declaration or its interfaces.

The risk is that an extension method or a type resolved through one of these namespaces silently stops resolving. A compiler error would flag that, so a clean build of the project is the real test. The same sweep covers many sibling files. There I'm removing stale imports and adding direct ones, mostly Core, Core.Objects and TraceObject, wherever a file probably relied on an import that is now gone. I would rather add explicit imports than keep dead ones around.